In several Grasshopper IFC components, local variables have meaningless or misspelled names, such as TSJSX for the integer that picks an enum value. Readers cannot tell what these variables hold, which slows review and invites mistakes. Rename them to say what they are, leaving every component's behaviour unchanged.

In this component's SolveInstance, one GH_Integer holder called TSJSX is read from input 1 and cast to IfcDataOriginEnum. The same holder is then read again from input 3 and cast to IfcTaskDurationEnum. The name says nothing about its role. The holder is the integer index a user supplies to choose an enum member. I'll rename it xEnumIndex, which fits the x-prefix the file already uses for xName, xData and xDuration. I'm keeping the single shared holder rather than splitting it into two variables, because each GetData call overwrites it before the cast, so sharing it is harmless, and this is only a rename. The comments still hold: the cast does not throw, so numbers with no matching member pass straight through.

Sibling components have the same kind of names and get the same treatment. Another component has the identical TSJSX pattern. Others have itmes, sTaype and blobbo, which become items, beamType and site. Every reference within each scope has to change with the declaration. Existing tests probably still apply, since outputs for the same inputs should be identical.